When a control ID in the metadata XML is not a valid C# identifier, for example "Window_#32770_" or "Ok Button", the wrapper class generator emits code that breaks. The string constants it writes hold the converted C# name instead of the original ID, so the runtime lookup of the child control by that key fails. Rejected characters also seem to stay in the generated identifiers and file names. Generated names should be valid C#, and the constants should keep the exact metadata IDs.

Right now, both the top-level loop over `appMetaData.ChildControls` and `FillTemplateBuffers` overwrite `child.ID` with `ConvertFrienlyName(child.ID)`. They then format `s_ConstDeclTemplate` with `child.ID` in both slots. So the constant name and the constant value are the same converted string. But the value is the key that `DSControlHelper.GetChild` uses to look the control up in the metadata, and the converted name no longer matches the XML. I'd rather not stop writing the converted ID back, because every later use depends on it (the field, property, init line and component class name). So I'll keep the original in a local before converting and pass it as the constant's value in both places. In `ConvertFrienlyName`, the failing branch only puts the counter and "prefix_" in front of the name. It doesn't appear to strip the rejected characters, so '#' and ' ' would likely stay in the names. I'll replace each character outside [a-zA-Z0-9_] with '_' before the counter goes in, and fix the comment so it describes this.

The test should build a small XML file with a component whose ID is "Window_#32770_" and a child whose ID is "Ok Button". It then checks three things. Exactly one prefix_*.cs file is written, and its name matches prefix_<digits>Window__32770_. The app file declares s_<name> = "Window_#32770_" and passes it to GetChild. The component file declares s_Ok_Button = "Ok Button". Because the counter is a running value, the test should match it with a regex rather than a fixed number.